The MenuStrip class does not compile today. Some of its code uses data adapters and a command builder that the class never declares. The class needs to build again and behave as intended so the menu-driven screens that load and save MySQL data can run.

MenuStrip is a partial class. At the field level it declares only a few MySqlDataAdapter fields (11, 12 and 15), plus a transaction and a command. Elsewhere in the class, probably in other parts of the partial definition, there are references to adapters numbered 4 through 9, 13, 14 and 16, and to a MySqlCommandBuilder named MysqlCommandBuilder. Those names do not resolve, so the build fails. I still need to check every use site to confirm these are the exact names and types it expects.

I am declaring them as class-level fields, next to the existing adapters. They are probably shared across several handlers, so local declarations would break that sharing. Putting them beside the existing fields also keeps the naming scheme consistent. There is one edge case: the command builder's field name differs from its type only by letter case. VB is case-insensitive, so I need to make sure this field does not clash with any other member. A test should confirm that the class compiles and that the data screens using these adapters can still fill and update.